The trade button decides whether a card is tradable by casting its rarity to an int and comparing it against the bare number 3. That hides the real rule, which is that Legendary and higher can't be traded, and it breaks silently if the rarity values get renumbered. The check should state that rule against the rarity itself.

In UpdateButtonState the button drops to StateTradingLocked when trading isn't unlocked, the card isn't unlocked, its data isn't Complete, or the int value of IDefinition.Rarity is 3 or more. The intent is "nothing Legendary or above", but the code only says that implicitly through the integer. If RarityTag gains or reorders members, the cutoff moves without anyone noticing. I'd rather compare the enum directly against RarityTag.Legendary, fully qualified as Objects.LeveledCards.Presets.RarityTag. That keeps the >= semantics and needs no cast.

This only gives the same behaviour as today if Legendary is in fact 3 and ordering by enum value matches ordering by rarity. I still need to check that in RarityTag. The comment above the check also needs rewording to name Legendary instead of the number. A test should pin down that the rarity just below Legendary stays tradable, while Legendary and anything above it show the locked state.